The query files in QUALARO.DBMS.Queries have piled up using directives they no longer need. This adds compiler noise and creates dependencies on namespaces that don't exist or are unused. Each file should import only what it actually uses, and nothing should change in how it behaves.

This file imports QUALARO.DBMS.Link.TableDefinitions.QUALAROLink, QUALARO.Globals.SAP.BusinessObjects and the alias BC for QUALARO.Globals.SAP.BusinessObjectConstants. My reading is that nothing in the file uses them anymore. The likely cause is that the queries which referenced them were moved out or rewritten, and the directives stayed behind. Across the folder, some other imports point at table types such as OCRD or OINV as if they were namespaces. Those have to become using static directives, and some imports that were unused along the way can simply go. I am removing only the three directives here and leaving the others alone, including QUALAROArchive, SAP, Enumerations and Logging. Each of those still needs a quick check that it is actually referenced.

Before dropping the BC alias I should search the file for "BC." so I don't break a constant reference. I also need to make sure nothing in the file relies on a BusinessObjects type or extension method without naming it. The test is simply that the project builds cleanly and the existing query tests still pass. No runtime behaviour should change.